The grid test only checks that pressing Home in the タグ column lists label layouts. A double-click in that column should list them too, and nothing pins that path down. The "pick label N and press OK" dialog answer is written inline, so a second test would copy it. It should be a shared, reusable answer.

The TestForm module already offers ready-made dialog answers such as TypeAndOK, each returning an Action(Of Form) that Answers can enqueue. Choosing a label layout is not among them. GridTests builds that lambda inline for the Home key: it finds the form's first ListBox, selects the item whose trimmed text evaluates by Val to the wanted number, and clicks the button with text "OK". I now want a second case, a double-click in a TAG cell. Copying the lambda would duplicate the matching rule, so I am moving it into TestForm as a function that takes the label number, next to TypeAndOK, and using it in both places.

The match stays the same, Val(Trim(s)) = intNo with First. A missing number therefore fails loudly rather than silently choosing something else. That only works if the list items keep starting with the number, which probably needs a check. The new test should begin editing row 2's TAG cell, send a MouseDown with a click count of 2, pump messages, and assert that TAG becomes 2.